Several rule and control slips in «Расхитители» need mending. Online, when one player is choosing whom to strike, any key from the waiting player cancels that choice. F2, F3, F4 and F5 do not always read the person who asked: against the computer they read the computer's seat during its turn, and F5 online speaks to everyone. F2 is not listed as a game key, so it can clash with other key bindings.

The rules also go wrong in places. A randomly built house can include rooms that no path reaches. A helmet blocks a stun but the attacker still scores. A rope does not trip the computer, and does not trip anyone entering a room onto a roped cell. Opening a secret wipes the cell's floor. The room description counts exits to rooms that do not exist. In hot seat the profile is credited with a win whenever a human seat wins, instead of with seat 0's own result.

In the pick branch of key handling, any key goes to PickKey while `_pick` is non-empty. Inside PickKey, an online key from a seat other than `_turn` simply clears `_pick`, so one stray F3 or Escape from the opponent cancels the mover's strike. I want to gate the branch on `!_online || host.Seat == _turn` and drop the clearing line in PickKey. The waiting seat's keys then fall through to the F-keys and the usual seat check, and the pick stays untouched. Hot seat and bot games keep their current path because `_online` is false there.

The F-keys need one notion of who asked. Right now `asker` is `host.Seat` online and `_turn` otherwise, so during the computer's turn F3 reads the bot's hands. I'll compute it as `host.Seat` online, `_human` when `IsBot(_turn)`, and `_turn` otherwise. F2 will reuse it, falling back to `_turn` if the seat is outside 0 to 5. Hint is keyed on `Me` and `_turn`, so I'll give it a seat parameter and route F5 through `Tell(asker, …)`, as F3 and F4 already are. The action table also needs an F2 entry so the key map knows that key belongs to the game.

In the random house kind, the two extra rooms are shuffled from everything outside the four base rooms, which can leave one unconnected. I'll draw each extra room from the targets of `House.Exits` whose source is already chosen. Drawing twice, and recomputing the candidates each time, lets the second room hang off the first. The room description counts every exit from the current room, while ExitsOf probably lists only real ones. I'll filter the count with `_rooms.Contains` so the number matches the list.

Points for a stun are added in Strike and in the throw code after Stun returns. Stun returns early when the helmet absorbs the blow, so the attacker scores anyway. Moving the `+3` into Stun after the helmet check, credited to `_p[_turn]`, fixes both callers at once and lets me drop the now unused `Player p = Me` in Strike. I need to make sure `p` in the throw code is still used for something else before touching it there.

Rope checks only fire on the human's own cell moves. When the computer sets `p.Cell` directly, or anyone enters a room, nobody trips. I'll call CheckRope after the room-entry message. I'll also call it at each bot cell change, but at the door and random-cell moves only when the cell actually changes, so a bot already standing on the door cell, or picking its own cell, does not trip twice. Opening a secret calls `spot.Floor.Clear()`, which destroys items lying there; I'll remove that. In Finish, the hot-seat branch awards a fixed win whenever the winner is not a bot. Folding hot seat into the general branch credits `_human`'s own win or loss, and `_human` is probably seat 0 in hot seat, which is what I want.

A test should pin down several cases. Online, the waiting seat's F3 and Escape leave the strike pending, and a helmeted hit scores nothing. Against the computer, during its turn, F3 and F2 read the human, and F2 counts as a taken key. A bot walking onto a rope trips. Entering a room onto a roped cell trips. A hot-seat loss for seat 0 is reported as «проигранные». Random houses should be connected, and the exit count should match the listed exits.